The expense list form decides its filter, sort column, sort direction and billing status with bare numbers such as 1, 3 and 5. Those same numbers are also saved to the user's settings and matched again in several other places. Nothing ties them together, and the other list forms use the same numbering, so a single typo can silently show the wrong rows or check the wrong menu item. I want every one of these values in this form to be named, while the behaviour and the values already stored in users' settings stay exactly as they are.

Today the expense form keeps m_filterID, m_sortBy and m_sortOrder as plain ints. GetRowFilter maps 1 to paid, 2 to unpaid, 3 to billable and 4 to private, and everything else falls through to an empty filter. GetSortBy maps 1 to 5 onto project, task, date, billing status and follow-up, and anything else gives ClientName. LoadAdvlData sorts ascending only when m_sortOrder is 0. SetFilterMenu repeats the same numbers in its switches, and the menu click handlers write those numbers both to Global.Settings and to the fields. The save path and the load path also turn the billing radio buttons into 1, 2 and 3, and back again. The comments already warn that "the number written must match its case in GetRowFilter and SetFilterMenu", which shows how easily this breaks.

Global.BillingStatus already exists and the time log and mileage forms use it for Paid. I will use it for all three radio button values here as well. For filter, sort column and sort order I will use named enums under Global: FilterTypes, SortBy and SortOrder. The invoice, mileage and time log forms get the same treatment, so one definition serves all of them. The members must keep the exact current numbers: All 0, Paid 1, UnPaid 2, Billable 3, Private 4; Clients 0, Projects 1, Tasks 2, Date 3, BillingStatus 4, FollowUp 5; Asc 0, Desc 1. Settings written by earlier runs are read back as these ints, so renumbering would quietly change what users see on their next start. The time log form also checks sort menu items by index against the sort value, so the SortBy order probably has to follow the menu order too. I need to confirm that.

I am keeping the fields as ints and casting the enum members, not retyping the fields as enums. The settings store and read ints, and changing the field types would spread conversions into the loading code for every form. An enum member cast to int is a constant expression, so it works directly as a case label in the existing switches and keeps them unchanged in shape. This is a pure renaming, and each switch still behaves exactly as it does now.

The edge cases stay as they are. An unknown filter id still gives no filter. An unknown sort id still sorts by ClientName. Any sort order other than Asc still sorts descending, and in SetFilterMenu only Desc clears the Ascending check. A stored billing status outside the three known values still leaves all three radio buttons unchanged, and intBS stays 0 when no button is checked. The existing comments that speak of "only 0" and of "1 not billed, 2 billed, 3 paid" remain accurate, because those numbers do not move.

Beyond this form, the enums have to be declared on Global. The invoice, mileage and time log forms get the same substitutions so that no literal is left behind. I still need to check whatever code reads LastExpenseFilter, LastExpenseSort and LastExpenseSortOrder back at startup, to be sure it uses no literal defaults that assume a different meaning.

A test should pin the mapping for every id. GetRowFilter and GetSortBy must return the same strings they return now, including the fallbacks for out-of-range values. Each filter and sort handler must write the same integer to settings as it did before. The billing radio buttons must round-trip between 1, 2 and 3 in both directions. Asserting the numeric value of each enum member would catch any accidental renumbering later.